DPI-dependent sizing in the desktop components is unreliable. Icon sizes, corner radii, insets and item heights each read the DPI straight from the control being sized. A control that has not yet been shown, parented or given a handle may report a DPI that differs from the DPI the window actually renders at. The result is wrong proportions on high-DPI or mixed-DPI screens. I want every one of these calculations, and the tests that mirror them, to take the DPI from one consistent source so that layout is the same however and whenever a control is set up.

This component file sizes things in several places by reading `DeviceDpi` directly off a control. The icon button converts its height to DIP with `button.Height * 96d / Math.Max(96, button.DeviceDpi)`, halves the result and clamps it to 40..84. The action button and the input's `SizeChanged` handler feed the same kind of DIP height into `DesktopDesignTokens.ActionRadius`. The native select frame scales its horizontal inset, right gutter, viewport inset and chrome inset from `frame.DeviceDpi`. The selector's `ItemHeight` uses `selector.DeviceDpi`. The two text-editor frames take their insets, 10 and 12 DIP, from `frame.DeviceDpi`.

The weak point is that the calculation trusts whatever `DeviceDpi` the individual control reports at that moment. Much of this code runs while controls are being built or resized. At that point a control may not yet sit in its final window or have a handle. Its reported DPI then probably does not match the monitor the form is on, and the computed sizes come out wrong. Each call site reads the DPI by itself, and a few of them differ in detail. That makes the behaviour hard to reason about and hard to fix in one place.

I'll route every lookup through a single helper, `ControlDpi.Of(control)`, and leave each formula as it is. The floors, the rounding, the 40..84 icon clamp and the per-inset minimums all stay. Only the DPI source changes. I'm not adding a uniform `Math.Max(96, …)` everywhere. The inset and item-height sites deliberately scale by the raw DPI over 96 with a pixel minimum, and changing that would alter layout at low DPI, which is not what this task is about. I'm also not passing DPI values down as parameters, because that would spread through every builder signature for no gain.

The edge cases depend on what the helper returns. One radius calculation elsewhere divides by the button's DPI with no `Math.Max` guard. That means `ControlDpi.Of` must never return zero, and its fallback for controls without a handle, or not yet parented, needs a careful look. The helper should also agree with `DeviceDpi` whenever the control is properly attached. Otherwise sizes at the ordinary 96 and 144 DPI cases would shift. At 144 DPI a 120-pixel button must still give 80 DIP and a 40-pixel icon, and insets such as the 15-pixel editor inset must be unchanged.

The same substitution has to happen everywhere this pattern repeats. That includes the theme adapter's `Scale`, the radius logic for inputs, selects and buttons, and the focus pen width. It also covers the billing and purchases layout's `DpiScale`, `LogicalWidth` and padding conversion, and the quarantine reason frame height. The test harnesses matter most. `ScaleForTest`, the logout radius check and the purchase-confirmation radius check recompute the production formula. If they kept reading `DeviceDpi` while production read the helper, they could fail, or pass by accident, at exactly the DPIs this fix targets. Further files probably need the same treatment, and I'll search for every remaining `DeviceDpi` read.

Tests should pin down three things. A control sized before it is parented should get the same icon size, radius and insets as it would after attachment. Sizes at 96 and 144 DPI should match the values the comments describe. The radius checks on logout, the confirm button and the inputs should compare against the same helper-based formula, so production and tests cannot drift apart again.